The vendor's download host and protocol are fixed in code: catalogs and packages always come from the built-in host over HTTPS. A local HTTP download server cannot be used, for tests or otherwise. Both should be configurable service settings, with today's behaviour as the default.

Today `GetDefaultProtocol` always starts from the HTTPS constant. `RemoteFile.baseDownloadLocation` is not taken from configuration at service start, so it probably stays at a built-in value. Because of this, the online catalog test cannot fetch the index catalog from its local HTTP host. Instead it copies a ready `CatalogIndexPC.xml` into the temp folder. I'll add two `ConfigValue<string>` properties to the service settings class, next to the existing ones. `DownloadHost` takes host[:port] and defaults to the code's own host. `DownloadProtocol` defaults to "HTTPS". That keeps the registry-backed storage the service already uses, rather than adding a separate switch.

Three other places need changes. `GetDefaultProtocol` should start from `DownloadProtocol`, keeping its existing check on a non-URL location. Service startup should assign `baseDownloadLocation` from `DownloadHost`. The test should write "HTTP" to `DownloadProtocol` under the storage registry key and serve both the index cab and the catalog cab. It should then require at least two requests and delete the index cab and xml afterwards.